Loading a named session from the Sessions dialog does not fully restore the workspace. While the dialog stays open, the saved view (for example Residuals) and some settings are not applied to the main window. Loading a session should bring back the whole saved state.

Right now the Load action in the sessions dialog awaits LoadSessionArchive(selectedPath()) with the dialog still open. Under Mono, an open modal dialog disables the main window. The workspace restore then pushes values into disabled boxes and buttons, and those do not take them. The moon toggle ends up checked, but the saved view is not restored. I could try re-applying state after the dialog closes, or temporarily re-enabling the main window. It is simpler to take the selected path first, close the dialog, and then load, so the restore always runs against an enabled window. The path has to be read before Close, while the list selection is still valid.

The test needs to change with this. It currently closes the dialog itself after Load. Since the dialog now closes on its own, that step goes away. The harness should close any Sessions window that reopens once the load has taken effect. The test should seed the workspace with the Residuals view and assert, after pumping, both that Moon is checked and that View(form) is "Residuals".